The extension helpers at the top of this file call MiniJSON.jsonEncode and MiniJSON.jsonDecode, but no such codec is available to this build, so the project cannot compile or run outside the editor. I need that codec here, with the behaviour the callers were written against. Decoding should give Hashtable for objects, ArrayList for arrays, double for every number, plus string, bool and null, and it should return null for malformed or truncated text rather than throw. Encoding has to write numbers the same way whatever the machine's culture is.

The MiniJsonExtensions class converts to and from JSON only by calling MiniJSON.jsonEncode(object) and MiniJSON.jsonDecode(string), and the code around those calls expects the usual shapes: Hashtable, ArrayList, double, string, bool and null. Nothing in this build provides that class. I'll put it in the same file, just below the extensions, so that both stay together.

I could route through System.Text.Json or another library instead. That would give JsonElement or typed objects, though, and every caller would then need converting back to Hashtable and ArrayList. A small recursive-descent parser keeps the current contract exactly and adds no dependency. For decoding, Value looks at the next non-whitespace character and handles an object, an array, a quoted string, true, false or null. Anything else has to match a number regex anchored with \G at the current position. That regex follows the strict JSON grammar: an optional minus, no leading zeros, an optional fraction and an optional exponent. The match is parsed as double with InvariantCulture, so a comma-decimal locale cannot break it. Object keys must be quoted strings. Duplicate keys go through the Hashtable indexer, so the last value wins. Whitespace means space, tab, CR and LF only.

For errors I don't want to thread a flag through every function. The helpers throw FormatException on an unexpected token. Running off the end of the text, for example an unterminated string or a lone backslash, raises an index exception. A bad \u sequence makes ushort.Parse throw. jsonDecode catches all of these and returns null. After the top-level value it skips whitespace and requires the position to be at the end, so trailing garbage also gives null. Null input returns null directly, and empty or all-whitespace input fails on s[i] and returns null. Inside strings, raw control characters below space are rejected. The escapes \" \\ \/ \b \f \n \r \t and \uXXXX are accepted, and \u is read as one UTF-16 unit, so surrogate pairs come out as two escapes that join back into the pair.

Encoding goes by type. Null becomes null. A string or char is quoted. A bool becomes true or false, and that check comes before the collection checks. An IDictionary becomes an object whose keys are written with ToString. An IList becomes an array. The numeric primitives and decimal are written with IFormattable and InvariantCulture. A non-finite float or double is written as null, since JSON has no NaN or Infinity. Any other value is quoted via ToString. Quoting escapes the quote, the backslash and the five short control escapes, and writes other characters below space as \u with four hex digits. Forward slashes are left as they are.

Nothing else in this file should need to change. The extensions already use IDictionary and DictionaryEntry, so System.Collections is probably imported already, but that is worth a check. The encoder relies on `is` type patterns with `or` and on double.IsFinite, so the compiler and runtime must support those, which also needs a look.

Tests should pin down a round trip of nested objects and arrays, and that every decoded number is a double. They should check that malformed input returns null and does not throw, covering truncated text, trailing commas, trailing content, leading zeros and bad escapes. Two more cases matter: encoding under a non-invariant culture still writes a dot, and NaN encodes as null. String escaping should round-trip, including control characters and \u escapes.